The BELRARO resources object can be read from, but callers cannot write key values through it, either one at a time or as a batch. Consumers therefore bypass it, and so they lose its digit truncation and checks. Add single and batch writes. A batch should optionally write nothing if any value would fail. Each value should get its own result, and a missing property manager or data source should report Unavailable. Subscribers should hear about every successful write, and about description changes when a new property manager is assigned. Without this, listeners go stale.

At the moment the resources class only has the read path. It forwards GetValue to `_propManager` against `_dataSource`. The private `SetValue` goes either to an injected `_setValueHandle` or to `_propManager.SetValue` and returns that result directly. No public entry point reaches it, and nothing tells anyone that a value changed. The `PropertyManager` setter only stores the field. Anyone listening for description changes therefore gets no notice when a manager is assigned, even though that is exactly when the descriptions appear.

I'm adding a single-value setter and a batch setter. Both throw the argument exception on null input, including a null element in the array. Both report `RCResourceResult.Unavailable` when the manager or the data source is missing. In the batch case every slot gets that result and the call returns false. Before anything is checked, each value goes through the existing `TruncateRCKeyValue` with its description from `GetDescription`. That way the check and the write both see the value the device will actually hold. The single path runs `CheckSetValue`, then the optional `_checkSetValueHandle`, then `SetValue`, and stops at the first result that is not OK.

For the batch I want all checks done before any write, so that rollback can mean "nothing written". `CheckSetValues` gives one result per value. If it fails and the caller asked for rollback, I return those check results and write nothing. If the caller did not ask for rollback, I write only the entries whose check passed. Failed entries keep their check result. The overall return becomes false if any entry ends up not OK, and that includes a write that fails after its check passed. I could have looped the single setter instead, but that would interleave checks and writes and would make all-or-nothing impossible.

Notifications belong in `SetValue` itself, because both setters and the injected handler path go through it. I restructure it to capture the result from whichever branch runs, then call `FirePropetyChanged` only when the result is OK. The method name is spelled that way, and I use it as is. A failed write stays silent. The `PropertyManager` setter calls `FireDescriptionsChanged` after it assigns the field. Both fire helpers probably already exist on the base; that still needs a look.

Tests should use a small module setup. Values that are too long must come out truncated. A batch with one bad entry and rollback on must leave the data object unchanged and return the check results. With rollback off, the same batch must apply the good entries and still return false. A read-only setting must be refused. A missing data source must give Unavailable everywhere. The property-changed event must fire once per successful write and never on a refused one. Assigning a manager must raise the descriptions event.